The tokenizer in the Pervasive data code keeps its list of token recognizers in a local named `sections`. The name says nothing about what the list holds, which makes the parsing loop harder to follow. It should be named for its role, with no change in behaviour.

In the tokenizing routine, the input expression is trimmed, and then an ArrayList is filled with five token objects: OpenParenToken, CloseParenToken, AndToken, OrToken and ElementToken. While the expression is non-empty, the loop goes through that list and calls each IToken's Parse, checking whether the returned string differs from the input. Each of those objects acts as a parser that tries to consume text from the front of the expression. The local is called `sections`, which suggests pieces of the expression rather than the recognizers that process it. That is misleading, especially next to `list`, which probably collects the resulting tokens.

I'm renaming it to `parsers`, because that says what the objects do when the loop calls Parse on them. I'm not renaming the IToken interface or the token classes, since that would reach into other files for no added clarity here. The name is local to this method, so the declaration, the five Add calls and the foreach are the only places to update. The order of the list stays the same, so the matching precedence does not change. Existing tokenizing tests should keep passing as they are, and no new test is needed.